The sideways-offset code that moves a follower vertex names its unit normal vector `nw`. It is hard to read and easy to confuse with unrelated names. Give it a descriptive name so the geometry reads clearly, with behaviour exactly unchanged. This belongs to a wider naming tidy-up across the commands.

The current code rotates the tangent by 90° into `rW`, normalises it with `GetNormal()`, and stores the result in `nw`. It then shifts the follower vertex by that vector times `finder.Settings.ToUnits(0.019)` through `fix.Folder.SetPointAt`. The comment already calls this vector the normal, but the variable name doesn't say so. I'm renaming `nw` to `normal` so the name matches the comment and the maths. Other commands are getting the same treatment, where vague names like `my` and `ns` become `builder` and `settings`.

I'm leaving `rW` as it is. It is the un-normalised rotated tangent, and keeping it apart from `normal` shows the two steps. This is a local rename only, so the only edits are the declaration and its single use in the `SetPointAt` call. The logged text and the 0.019 m offset stay exactly as they are. I should still check that nothing else in this scope is already called `normal`. No new test is needed beyond confirming that the offset result is the same as before.